Rotating a mesh to extrude it leaves unused nodes in the model. For every node lying on the rotation axis, a fresh numbered node is still created and registered, then discarded. Node numbers get gaps and the model carries orphan nodes. Only nodes that actually move should be created.

In RotateExtruder's loop, each source node is transformed, and then a new Node is built with nodeTag++ and put into Nodes before anything checks whether it is needed. IsPointCoincident then decides whether the point sits on the axis. If it does, the old node is reused so degenerate elements stay attached to the axis. The freshly registered node is simply dropped, but it stays in Nodes and has consumed a tag. So every axis node per rotation step leaves an orphan and a numbering gap.

The fix is to build and register the node only in the else branch, next to built.Add and nodesSet.Add. I prefer that to cleaning up orphans afterwards, because it keeps nodeTag contiguous and leaves nothing to remove later. A test should rotate a profile with a node on the axis and check that the node count grows only by the nodes that move, with no gaps in the numbers.